The test harness helper that builds FieldCodes.txt lines lets a caller set the control column to any value, but every test line should carry the usual fixed control value of 1. The helper should always write that value, so tests stay simpler and cannot build field code lines that differ only in that column.

CodeLine in Harness builds one fixed-column line. It writes the type, five spaces, the number padded left to 4, the code padded to 6, two spaces, the code again padded to 33, and the name padded to 10. It then writes the optional control integer padded left to 4, followed by "   0". The default control is 1, which pads to "   1". So writing the literal "   1   0" gives the same line as the default call does now. I drop the parameter instead of keeping it with a default, because an option that tests should not vary only invites drift in the fixture format.

Removing the optional fifth parameter breaks any caller that passes a control value. I still need to search the test project for CodeLine calls with five arguments and either remove them or rethink those tests. Callers that use only the first three or four arguments compile unchanged. A test should pin down that CodeLine's output for a typical type, number, name and code is exactly the same as before, with the control column ending in "   1   0".